The animation setup script still depends on the UnityScript/Boo runtime helpers to walk the animation states and reset the layered ones. We want it to compile and run as plain C# with no reference to UnityScript.Lang or Boo. Those runtimes are being dropped from the project, and the dependency blocks that.

In the startup code, after it configures the idle state and sets the face texture, the class walks every AnimationState. To do that it calls UnityRuntimeServices.GetEnumerator on the Animation component. It coerces each element through Boo.Lang.Runtime.RuntimeServices.Coerce. For any state whose layer is above zero, it calls Stop and then Rewind by name. After each of those calls it also calls UnityRuntimeServices.Update on the enumerator. All of this comes from UnityScript.Lang and Boo, which is the only reason the using directive exists here. At least one other script has the same import that needs clearing too.

Animation already implements IEnumerable over its AnimationState objects, so a plain foreach with an AnimationState loop variable does the same walk natively. The Update calls that wrote the element back look redundant for reference-type states, because Stop and Rewind work on the component by name. The behaviour to pin down is unchanged: only states with layer above zero are stopped and rewound, and layer 0 (idle) keeps playing.